Importing vendor groups or customer groups from a file does not save the related rows in the second table correctly. Only the group rows are taken from the file. The dependent rows are then deleted whenever their key is not already stored, so a newly imported group never gets its related record, and an existing group's related record is never updated. Importing should write both tables from the file. Each new group should get its related row inserted, and each changed group should have its related row updated. Groups that did not change should be left alone, and nothing should be deleted. Both the vendor and customer import paths need this.

The vendor group import and the customer group import work the same way. Each imported row is copied into `_dataSet.Tables(0)` with `ImportRow`, and a loop marks group rows as added when `Ds.Tables(0).Rows.Find(r(0))` finds nothing. Then `_dataSet.Tables(1)` is accepted and every dependent row whose column 0 key is missing from the stored groups is deleted. Both adapters are updated, groups first.

That last step is backwards. A group that is new in the file is by definition missing from `Ds.Tables(0)`, so its dependent row is the one that gets deleted. After `AcceptChanges` that row is seen as existing, so `Update` tries a DELETE for a record that was never inserted. A changed group's dependent row stays Unchanged, so no UPDATE is ever sent for it. The import also puts nothing from the file into `_dataSet.Tables(1)`, because only `Tables(0)` receives the file rows.

I plan to replace the inline `ImportRow` lambda in both places with a named per-row import routine, one for vendor groups and one for customer groups. Each routine fills the group table and the dependent table together from one file row. Using two routines keeps the column mapping of each side separate, which is more than a one-line lambda can hold. The dependent rows then take their state from their group. I pair them by index: for each row in `Tables(1)`, I look at the `Tables(0)` row at the same `IndexOf` position. If that group row is not `DataRowState.Unchanged`, the dependent row is marked modified when `Ds.Tables(1).Rows.Contains(r(1))` finds it, and added otherwise. I considered looking up the group row by key instead of by position. Index pairing is simpler as long as both tables are filled in lockstep by the same routine, and that is exactly what the import routines must guarantee. The group-first save order and the separate command builders stay as they are.

There are edge cases to check. Pairing by position throws if `Tables(1)` ever has more rows than `Tables(0)`. That can only happen if the dependent table starts non-empty, or if an import routine adds a dependent row without a group row. So I need to check how `_dataSet.Tables(1)` is loaded before import, and probably make sure it starts empty. `Rows.Contains` on `Ds.Tables(1)` needs a primary key on that table, and the key has to be column 1. I still need to confirm this against how `Ds` is loaded. A group row that the loop leaves Unchanged means its dependent row is skipped on purpose. Since nothing is marked Deleted any more, the import no longer removes stored dependent records.

Both import methods need the same edit, and the two new routines must be added to this class. The rest of the loop, including the progress dialog counts based on `_dataSet.Tables(0).Rows.Count`, stays as it is.

A test should import a file for each path that holds one new group, one changed existing group and one unchanged group. It should then check four things. The new group and its dependent row are inserted. The changed group's dependent row is updated, not duplicated. The unchanged group produces no writes. No stored dependent record is deleted. It is also worth testing a file whose rows produce more dependent rows than group rows, to pin down the index pairing.